When the files-for-conversion collection exists but holds no entries, reading the original video width or height fails on the first-entry lookup instead of returning 0. An empty list is a normal state, for example before anything is added, so these reads should return 0 then, as they already do when the collection is null.

GetOriginalWidth and GetOriginalHeight each guard against FilesController.Instance.FileForConvertCollection being null, then against its first entry being null or not IsNotEmpty, and otherwise return that entry's VideoOriginalWidth or VideoOriginalHeight. Between the null check and the read of index 0 nothing confirms that the collection has any entries, and the doc comment even admits that indexing [0] assumes at least one. An empty collection therefore probably throws an out-of-range exception instead of falling through to return 0.

The smallest fix is a Count > 0 check placed between the null check and the index. The short-circuit && keeps the order correct. I am keeping the existing fallback of 0 rather than adding a new sentinel, so callers need no changes, and I will update the summary comment to name the empty case. A test should set an empty collection and check that both methods return 0. It should also confirm that a null collection, a null first entry and an empty first entry still return 0, and that a populated first entry still returns its dimensions.